Two problems in the skins code. Reloading the scene that holds the skins manager can fail because a back type is already cached from the previous instance. Unlocking a skin sends analytics for whichever skin was selected before, not the one just unlocked. Reloads should work cleanly, and unlock transactions and events should name the skin actually purchased.

The cache of back settings, backsCached, is static, so it outlives the manager instance when the scene reloads. The loop over GetComponentsInChildren<BackSettings>() calls Add for each back type. On a second load the key is already present, and Add throws, so initialization aborts. The old entry points at a destroyed BackSettings anyway, so I assign through the indexer and let the new instance overwrite it. I prefer that to clearing the dictionary up front, because it keeps the fix in the one line that fails. A test should load the manager twice and check that the cached backs are the live ones and that nothing throws.

In the unlock callback, toSelectAfterRefresh is set to skinSettings. Selection only happens after the next lock refresh, so currentSkin still holds the previous skin. Both Analytics.Transaction and the "unlockSkin" event read currentSkin and therefore report the wrong skin. They should use skinSettings.skin. A test should unlock a skin other than the current one and confirm the reported name matches it.